The per-frame update for the main game screen is hard to read and easy to break. State checks, dialog ids, save-slot indices, soft-label indices, flag bits and sub-form types are written as bare numbers. Worse, several places borrow game-object type constants just because their values happen to match, such as the battle music, a save flag and two sub-form types. I want every one of these written with a name that says what it means, so the code can be maintained safely. Nothing the game does may change.

The update routine branches on state_ with raw values: 0 for the main loop, 1 for building, 2 for destruction, 3 for battle, 4 for road building, 5 for catching, 6 to 8 for the ranks screens, and 9 for the lead-in to battle. It indexes save_.ints and save_.lngs with plain numbers such as 16, 18, 20, 21, 22, 30, 33 and 35, and lngs[0], which is clearly the money. It also checks dialog id 100, explore flag 8, and softLabels_ indices 0, 3 and 47. A reader has to hold all of these in their head, and the comments already have to explain what "state 5" or "save int 18" means.

The more worrying part is the misuse of GOBJTYPE_* constants. PlayBgm gets GOBJTYPE_SHADOW when it means the battle track. errLine_ is set to GOBJTYPE_BULLET, GOBJTYPE_HUMAN_LAYER, GOBJTYPE_SHADOW, GOBJTYPE_BLOCKRESEARCH and GOBJTYPE_CHARA, which stand for the error-line checkpoints 10 through 14. new SubForm receives GOBJTYPE_BULLET and GOBJTYPE_BLOCKRESEARCH. sysSave_.ints is indexed by GOBJTYPE_CHARA. AddPopupMessage gets GOBJTYPE_BULLET as a plain 10. All of these only work because the values coincide. Renumbering the object types would silently change the music, the sub-form that opens, and a system save slot.

I plan to map each use to a meaningful name. These include the STATE_* values on the form, DLGID_CANVASS, ExploreData.FLAG_INFINITY, the AppData.SAVEI_*, SAVEL_MONEY, SAVES_NAME, SYSSAVEI_OPEN_HIGHSPEED, SOFT_* and RESSOUND_SND_BATTLE constants, and SubForm.TYPE_SAVE and SubForm.TYPE_CLEARPOINT. Since only this file is edited, the AppData, ExploreData and SubForm names probably already exist, and I have to confirm each one's value equals the literal or the borrowed constant it replaces. CURSOR_HIDE_WAIT must be 40.

For errLine_, I will not invent names. Those values are sequential checkpoints, 9 through 15, and errLine_++ follows them, so plain integers read best and keep the sequence visible. The same goes for the popup duration argument of 10. Giving it a fake meaning would be worse than a literal.

I am deliberately leaving some numbers alone. Event ids like 133, 134, 152 and 168, model index 147, chip-model flag 8, bit 2 of the flag slot, the 20 and 60 item-wait values, the 240-second tick and popup group 100 have no obvious existing name. Inventing one here risks guessing wrong. The conversion should stay mechanical: one literal becomes one constant of equal value.

The main risk is a constant that does not match. If STATE_RANKS2BATTLE is not 9, the 20-frame battle start never fires. If SAVEI_UPDATEITEM_WAIT is off, item finding breaks. If SYSSAVEI_OPEN_HIGHSPEED is not the same slot GOBJTYPE_CHARA indexed, the ending writes the wrong system flag. A test should pin down behavior rather than names. It should check that entering battle plays the same track, that the ending opens the same sub-form and sets the same system-save slot, and that the info soft label opens the same sub-form. It should also cover the development timer, the money comparisons in build, destruct and road modes, and the state transitions back to the main state. Ideally it compares each constant against its old literal directly.